The six text-backed total and growth properties (Total_MTD_LY, Total_MTD_TY, Total_YTD_LY, Total_YTD_TY, MTD_GROWTH and YTD_GROWTH) each carry their own copy of the same parse-and-store block in their setters. To change how typed text is turned into a stored number, someone has to edit six places and keep them identical, and it is easy to miss one or send a value to the wrong field. The parsing and routing should live in one place. Behaviour must stay exactly as it is: a numeric value goes to the value field or the volume field as IsVol says, non-numeric text changes nothing, and the same property-changed notifications fire.

Each of these setters does the same thing today. It calls double.TryParse on the incoming string. On success it writes the result to the "_val" field when IsVol is false, and to the plain field when IsVol is true. On failure it leaves both fields alone. After that it raises OnPropertyChanged with the property's name, whether or not the parse worked. The two growth setters also return early when the new text equals the current getter result. Nothing differs between the six copies except which pair of fields they write, and that repetition is the whole problem.

I plan to move the TryParse and IsVol branch into one private instance method that takes the string and both backing doubles by ref, value field first and volume field second. Each setter then becomes a single call followed by its existing OnPropertyChanged. I choose ref parameters over returning a parsed double because the caller would still need the IsVol branch, which leaves half the duplication in place. A setter-name lookup or reflection would be heavier than this calls for. The method has to be an instance method because it reads IsVol. I will put a short summary comment on it saying that unparseable text leaves both fields untouched.

There are edge cases to preserve. The argument order must match the original branches exactly: the "_val" field belongs to !IsVol and the plain field to IsVol. Swapping them compiles cleanly and silently breaks things, so I will check all six call sites against the old code. The early-return guards in MTD_GROWTH and YTD_GROWTH stay before the call. The notification still fires even when parsing fails, just as it does now. Parsing still uses double.TryParse with the current culture and no explicit format arguments, so I am not changing how localized input is read. A null value makes TryParse return false, which is unchanged behaviour.

No other code should need changes, since the property names, field names and notifications stay the same. I should still check for anything else in the class that repeats this pattern and could use the helper. For tests, I would set each property once with IsVol false and once with IsVol true. The checks are that only the expected backing field changes, reading through the getter where possible, and that non-numeric text leaves both fields unchanged while still raising the property-changed event. For the growth properties, a test should confirm that setting the same text as the current value raises no notification.